A shell brought in by an importer and saved into a plain scene file, using the older format where the node did not yet hold the geometry data, does not come back with its vertices when the program's loaders read that file into a view. Only the round trip through a library part storage is covered by a test today. Scene files saved this way have to show their imported shells at the saved position and with the saved vertices, just as part storages do. Otherwise existing files open with missing geometry.

The test helper SaveImportedShell builds an imported R3DEmpty root with one shell. The shell is created through the importer-style LoadingContextParams path, filled with ShellVertices and translated to (5,0,0). The helper then saves it through ControlSceneManager directly into a FolderLibraryProvider part storage. That ties it to one save route. The only test using it reads the shell back from a storage, so nothing covers a shell that lives in an ordinary flex instances file.

The likely cause sits in the renderable base: _loadStorageID is an int with no initializer, so it starts at 0. A renderable read from a scene file, not from a storage, therefore reports LoadStorageID 0, and 0 cannot be told apart from a real storage ID. The geometry-data lookup probably trusts that ID and searches a storage the shell never came from, so the shell ends up with no vertices. I will initialize the field to -1 and document LoadStorageID as -1 when the renderable was not loaded from a storage. I prefer this sentinel to a separate flag or a nullable type because it keeps the property's type and every existing setter as they are. Only the "unset" value changes.

The places that read LoadStorageID still need a look. Anything that treats any non-negative value as "has a storage", or that indexes with it unchecked, has to handle -1 explicitly. Any code that relied on 0 as an implicit default storage would also change behaviour. Storage loads set the ID explicitly, so the existing part-storage test should still pass. It is the guard for that.

On the test side, I will change SaveImportedShell to take an Action<ControlSceneManager>, so that each caller decides where the save goes. The existing storage test passes a lambda containing its old Save call. The new test, ImportedGeometry_ShellOfASceneFile_IsDrawnWithItsVertices, writes to a temporary .flex file through FileManager.OpenUpdate with FlexStreamFileType.Instances, saves "MainStruct", and finalizes the writer. It then opens the same file read-only. It sets LoadingContext.GetLoadingContextFunc to return the view's LoadingContext, because the program's loaders supply that context. It calls LoadEntityGraphics into an empty R3DEmpty that is already in the view's scene. The test must reset GetLoadingContextFunc to null afterwards, because it is static and would otherwise leak into other tests. The test also finalizes the reader and deletes the temp file.

What the test has to pin down is the visible result, not internal state. After form.View.Render(), the target must have exactly one child. That child must be drawn spanning (5,0,0) to (6,1,0), which shows both the saved translation and the three saved vertices. Checking the drawn bounds through AssertDrawn catches the failure as a user would see it, as a shell that is missing or empty. A check that the node merely exists would miss it.